The battle tests repeat themselves and carry dressing that belongs elsewhere. Two supply-box tests each seed the random roll, prepare the box, wait for it to fly in and then tap it through the battle camera, all spelled out in place. Two separate speed tests boot a battle just to check things that could share one run. The battlefield dressing also gives the lobby its role colours and gives the effects their particle systems, though these apply to the whole world, not just the battle. The wanted outcome is shorter tests with the same coverage and world-wide dressing done once, in one place.

Today the supply-box gold test and the candy-for-an-ad test open the same way. Each calls UnityEngine.Random.InitState with its seed (20 and 150), runs GameHost.BattelSupplyBoxGenerator.PrepareSupplyBox, finds the BattleSupplyBox, and waits up to 600 frames for it to reach eSupplyBoxState.Active. Each then taps it by converting its position through App.Instance.BattleCamera and runs two frames. I plan to move both steps into Battlefield. One helper will take the seed and return the box once it has flown in, with the comment about PrepareSupplyBox moving into its summary. The other, Tap, will take the box. The seed has to stay a parameter because it decides whether the box shows and what it holds. The Assert that fails with "the box never flew in" goes inside the helper, so a failure still reads the same.

SpeedBuffsAddUpInTheTimeScale and TheSupplyBoxSpeedUpEndsAfterFiveStages each enter a battle from a fresh world. I'll merge them into one test, SpeedBuffsAddUpAndTheSupplyBoxOneEndsAfterFiveStages. It runs the five-stage expiry first, then buys the shop speed buff and adds the supply-box speed-up on top. Order matters here. If the shop buff came first, its 1.5 rate would still be running when the stages pass, and the expiry check that Time.timeScale is back to 1f would fail. Doing the expiry first leaves a clean 1f, then 1.5 after the purchase, then 1.8 within five places once the box speed-up is added. The icon found at the start is the same object, so checking icon.activeSelf again after the second SpeedUpBeastBySupplyBox shows it turns back on. That replaces the old direct lookup through BuffIconObjs.

The bigger part is the dressing. Battlefield's dress handler adds a white EquipRoleColors entry for each eBeastRole to any SubScene_Lobby it meets. It also adds a Text on a "Rate" child plus a UIBuffSpeedUpRate to the speed-up icon, and a ParticleSystem to every FXDeactiveSelf or FXDestroySelf field of FXElements that lacks one. None of that is battle-specific. The progress and shop tests boot the lobby too and probably hit the same gaps. So the FXElements loop moves into WorldScene.DressEffectsAndCamera, which already dresses App's effects. WorldScene.Finish stops calling GiveRoleColours here. I still need to confirm where role colours and the speed-up rate text come from after this, likely other dressing or the scene data itself, before I drop them from Battlefield. The class summary must stop listing the lobby colours, the rate text and the particle systems.

One edge case is that dress runs on every scene root. With the lobby branch gone, it simply returns unless the root is SubScene_Battle, which is correct. The FXElements loop is harmless to run more than once, because each field is checked for an existing ParticleSystem before one is added. Running it where App is dressed, instead of per scene, avoids adding it on a later pass. Once the loop lives in WorldScene, that file needs System.Reflection for FieldInfo.

Other tests are changing in step. ProgressTests and ShopAndServiceTests now call TestGame.Press and TestGame.Click, and the shop boot no longer needs BuildShop. This file's speed test reads the "x2" text from SpeedUpBuffIconObj, so that text has to exist without Battlefield adding it.

The tests should still pin down the same behaviour. The gold box pays out once its coins land. The ad box stays Touched offline while the time scale is 1.3. The box speed-up ends after five stages with the icon off. A shop buff and the box speed-up stack to 1.8 with the icon back on. Each must also end with StandIn.Exceptions empty, which shows the moved dressing still covers everything the battle touches.